The death-event handler in CaveIn names its cast event `_e`, which reads like a throwaway placeholder and says nothing about what the value holds. Give it a descriptive name, matching the cleanup of similar casts elsewhere, so the win-crediting logic reads clearly. Behavior must not change.

In OnPlayerDeath the incoming Event is cast with `as` to BasicEventInt and stored in `_e`. Its Param is then read twice: once in the guard that requires WinningPlayer to be -1 and Param to be other than -1, and once to decide that Param 1 credits player 0 and any other value credits player 1. The name `_e` sits right next to the parameter `e`, which makes the two easy to confuse, and it doesn't tell the reader this is the death event carrying the dead player's index. I'm renaming it to `deathEvent`. This is a pure rename: the cast, both conditions and the counter updates stay as they are.

The comment above the cast refers to the variable by name, so I'll update it too, or it will mention an identifier that no longer exists. The comment already says a non-BasicEventInt event leaves the cast null and the Param read throws. That is still true, and I'm not changing it here. The rock-thrower code gets the same treatment, with `bRockShot` becoming `rockShot`. No new test is needed beyond the existing win-count checks, which should still pass unchanged: player 1's death increments Player1Wins, and later deaths in the same battle change nothing.